The Errors tool pane view model refreshes its filtered collection view in several places, and each one repeats the same two-line lookup-then-refresh with inconsistent nullable annotations. Tidy this so the refresh logic reads uniformly, while the filtering behaviour stays exactly the same.

Today, after the counts are updated and whenever OnShowInfosChanged, OnShowWarningsChanged or OnShowErrorsChanged fires, the code fetches the default view for Errors through CollectionViewSource.GetDefaultView into a local and then calls Refresh on it. The local is typed ICollectionView in the first spot but ICollectionView? in the three toggle handlers, even though nothing checks it for null. That mismatch is noise and hints at a null case the code never handles. The simplest fix is to chain the call into a single expression, which drops the misleading nullable local. I could pull it into a shared helper method, but for a one-liner it adds indirection without saving much.

Behaviour must not change: the same view is refreshed at the same points, and the show-pane-only-on-additions logic that follows stays as is. I also need to check that the ICollectionView using directive is still needed elsewhere in the file. A test should confirm that toggling each Show flag still re-applies the filter.